When a level is restarted from the pause menu, the new run still shows the old run's figures. The HUD score and coin/THC counts keep their previous values until the game loop next draws them, and any tutorial prompt that was on screen stays up through the countdown. A restart should start from a clean HUD: zero score, zero coins and THC, and no leftover tutorial prompt.

Today the per-frame update pushes the score and both coin counts (primary coins and THC) to GUIManagerInGame, but that update returns early while the game isn't running. The restart path resets tutorialStep to finished and calls dataManager.ResetRunValues(), so the data is zeroed, but nothing refreshes the HUD. During the countdown the old numbers stay on screen. Likewise, setting tutorialStep to finished only changes the state. It never tells the GUI to hide the prompt that is showing, so the tutorial arrows linger.

I'll pull the three HUD calls out of the update into one helper. The update calls it every frame, and the restart calls it right after ResetRunValues, so both paths stay in sync. Before overwriting tutorialStep, I'll call gui.hideTutorial with the current step so the visible prompt goes away. Order matters there, because once the step is set to finished I lose which panel to hide. I should probably check that hideTutorial copes with a step that was already finished. The tests should assert the HUD's own texts after confirming the restart, not only DataManager: score "0", coins "0", and the tutorialPanelArrowsLeft prompt gone while the countdown reads "3". Since THC pickups now exist, the run tests should also check the secondary counter.